When a list tab has more than four editable columns, the soft keys get mixed up: a fifth editable column is handed key 1 and further ones run off the end. Keys 5 down to 2 should go to the last four editable columns, and any extra editable columns should get no key.

Right now the soft key loop starts softButtonIndex at 5 and walks colAppearance from the last column backwards. Each editable column takes the current index, which then counts down. Nothing stops the countdown at 2. A fifth editable column therefore lands on key 1, which the code just above sets as a blank button in the else branch, and a sixth would get an index below 1. The existing comment also claims the first editable column can lose its key to Close at key 6. I can't tie that to anything in this loop, since it never starts above 5, so I'm dropping that part of the comment.

The fix is to stop the loop once softButtonIndex drops below 2, so only the last four editable columns get keys. I could skip assignments inside the body instead, but that would still walk every column for nothing. Ending the loop early does skip the remaining columns entirely, so I still need to confirm the loop body does nothing else per column that earlier columns depend on. Tests should cover five or more editable columns: the last four get keys 5 to 2, key 1 keeps its earlier setup, and no column gets an index below 2. They should also check that fewer than four editable columns still count down from 5.